Data files that people write by hand or pretty-print usually have newlines and indentation between the schema, records and columns. Nothing checks that the XML data reader reads such a file whole. Every record, in file order and with correctly typed values, should come back, so that formatting never silently drops or garbles data.

The existing tests exercise the evolution setup and the client connection string, but none feeds XMLDataReader a file with indentation between elements. A reader that walks XML node by node can be thrown off by the whitespace text nodes between Schema, Records, Record and Column. It might stop after the first record, skip one, or read whitespace as a value. I don't know that the reader fails today. That is exactly why I want a test to pin the behaviour rather than change the reader on a guess. If the test fails, the fix belongs in the reader, and that still needs a look.

The test writes a temp file containing a schema with an Int32 ID column and a String Name column, followed by two records. It opens the file with XMLDataReader(file, true), loops on Read(), and collects GetInt32(0) plus GetString(1) for each record. It asserts exactly "1 Lamp" and "2 Bulb", in that order. That covers the record count, the ordering, the typed conversion and the absence of stray whitespace in values. The only other change needed is a using for System.Collections.Generic, for the List.